When the cage opens, camera following is stopped, and when the player re-enters the combat room, it is resumed. Only the static flag on CamaraPersonaje is toggled, so this class's own follow state stays stale. Both should stay in sync at these transitions.

Right now AbrirJaula turns off following by setting CamaraPersonaje.perseguirPersonaje to false, and ActivarBotones turns it back on by setting the same static to true and raising entraReposisionarCamara. This class also has a member called perseguirPersonaje, probably an instance or inherited field that its own update logic reads. Neither method touches it. So while the cage is open, any logic here that checks its own flag probably keeps following the character, and after re-entry its state can disagree with the camera's.

The least invasive fix is to set the local flag right next to the static one, in both places, with matching values. I won't merge the two into one shared flag. That would change every other reader and needs a wider look. I still need to check which declaration perseguirPersonaje refers to in this class and whether subclasses override either virtual method without calling base. A test should open the cage and check that both flags are false, then call ActivarBotones and check that both are true.